The discount-dictionary integration tests have grown into long scripts. Each one runs against the live service and shared database and walks through many endpoints in sequence. Some steps depend on global state, such as counts of "new" discount groups, bulk updates across all groups, and listings of every profile's values. That makes the tests slow and probably order-sensitive.

I want each test cut back to the core behaviour its name promises: unique naming, deletion blocked by links, profile ordering, discount values, and the contractor margin-control flow. The result should be shorter, independent tests that still catch real regressions.

Right now `DiscountGroupsAreNamedUniquelyAndDeletedOnlyWithoutLinks` creates one group and then touches almost every discount-group endpoint. It asserts `CountNewDiscountGroups` is at least 1, edits rights and minimum margin, and reads the price-shaping row. It links a profile and checks `SprawdzPodpiecieGrupyRabatowej`. Then it unlinks by writing a zero value, calls `UpdateAllNewDiscountGroups`, expects the count to be "0", and finally deletes.

That middle part relies on the whole database. `UpdateAllNewDiscountGroups` and the count are global. Any other test that creates a group at the same time can break the "0" assertion. The other tests have the same shape: long chains of calls that mostly exercise secondary endpoints.

For the group test, I keep the three things the name promises.

- Uniqueness stays checked through the failing `ZapiszGrupeRabatowa` with the same name and the successful rename.
- Instead of a link/unlink round trip through global state, I create a second group `h` up front that never gets linked. Deleting `g` after `EdytujWartoscRabatu` gives a profile value 5 should return N, and deleting `h` should return T. Both are checked in one tuple assertion.
- One `ZwrocSlownikGrupyRabatowe` call confirms both `{g}|{nazwa}x` and `{h}|{nazwa}h` are listed.

The names cannot collide, because `g` is renamed to the "x" suffix after the duplicate check and `h` carries the "h" suffix. The duplicate check still runs while `g` holds the bare name, so the order matters.

In the profile test I drop the edit-to-duplicate check, the marker lookups and the delete. I keep the duplicate-add failure and the basket filtering. Of the two ordering checks, only the reversed name sort stays, asserted inline against the filtered `ZwrocProfileRabatowe` result. The reversed case alone already shows sorting by `nazwa` is honoured, since the two profiles are prefixed A and B.

In the discount-values test I remove the `ZwrocWartoscRabatowDlaProfili` count, because it scans every profile. In the price-shaping test everything after `GetMinMarginByPosition` goes: the unit edits, the per-profile value lookups, the `DiscoutGroupsUnit` count and the removal. The position lookup and margin check stay.

In `ContractorDiscountsForAllOptionAndMinMarginControl` I inline the single profile into `SaveNewBasedOnParentValue` and drop the second profile. I also drop the contractor profile edit, the for-all option updates, `EditProfileMargin`, the successful `RemovePosition` and `RemoveContractorDiscoutGroup`. What remains is:

- the discount-value edit and its readback of 6.5;
- the min-margin control toggle via `InsertUpdateDiscoutPosition`;
- the profile margin of 6;
- the `RemovePosition` failure for contractor 0;
- the call without a cookie that throws.

Since `BezKontroli` is now only checked before and after the insert, it keeps its meaning.

The sibling test classes for articles, prefixes, rotations and currencies get the same trimming. They also drop the redundant doc comments and merge the constant declarations.

Once trimmed, each test should pin down only its own invariant and create its own uniquely named data. None of them should read a global count or rely on a bulk update.

One thing I still need to check is that the remaining assertions do not implicitly depend on the removed steps. For example, the `RemovePosition` failure and the unauthenticated call must still hold without the earlier removal having run.